In the login settings converter, one local variable named `androidAppUrl` holds the iOS and Windows Phone app URLs as well as the Android one. The name misleads anyone reading or maintaining the fallback logic. Give it a neutral name that fits every platform; behaviour stays exactly the same.

Inside the try block, the code reads "AndroidAppUrl", then "IOSAppUrl", then "WindowsPhoneAppUrl" from loginSettings through GetValue. Each read reuses the same local, `androidAppUrl`. Whenever the value is not null or empty, it is copied into `appUrl`. So the last non-empty of the three wins, and the variable named for Android really holds whichever platform's URL was read last. That is easy to misread as "only the Android URL ends up in appUrl".

I considered three separate variables, one per platform. That only adds noise, since each value is used once right after it is read. Renaming the shared local to `url` keeps the structure and the overwrite order as they are. It is a pure rename inside this one scope, with nothing outside it to update. The precedence and the empty-string checks stay exactly as they are, so existing behaviour needs no new test. Any existing test of the converter should still pass unchanged.